The destruction-race sum-up panel uses placeholder local names, an underscore-prefixed local `_script` and a loop variable `obj`, that say nothing about what they hold. The race summary windows and tutorial menu code around it have the same kind of naming. I want these locals renamed to describe their contents, with the panel behaving exactly as it does now, so the code reads clearly for whoever maintains the race result screens next.

In `Add`, the code takes the `DestructionRaceSumUpLabel` component from a freshly added child into a local named `_script`. The underscore prefix looks like a field, and the name says nothing about what it holds. It then stores the component in `_labels` keyed by ship and sets `NameLabel.text`, using the player's name in an NGUI colour tag for the player ship. In `Refresh`, a loop variable `obj` walks `_labels`. The loop renames each label's GameObject to its ship's `PhysicalPlace` so that the grid's name-sorted reposition orders rows by place. It also writes `FragsLabel.text`, coloured for the player, and then sets `Grid.repositionNow`.

I'll rename `_script` to `sumUpLabel` and `obj` to `entry`. `entry` reads naturally as a dictionary key/value pair, where `obj.Key` and `obj.Value` do not. I'm deliberately not reshaping the logic. I could pull out the repeated player comparison and the colour-tag formatting into a helper, but that would mix a behavioural-risk refactor into what should be a pure rename. The same goes for the `index` local in `Refresh`, which looks unused: I'm leaving it alone. The neighbouring windows get the same treatment, with names like `shipsByPlace`, `row`, `softPrize`, `hardPrize`, `kills` and `skipTutorial`.

Nothing observable should change. The label text, the GameObject names the grid sorts on, and the reposition flag stay identical. If a test exists, it should check that after `Add` and `Refresh` each label's name equals its ship's physical place, and that only the player's text is wrapped in the colour tag.